The ticket system's main screen offers buttons for the status, signature and group-visibility administration dialogs. It has no way to open mailbox administration or the allowed-attachments (whitelist) administration. Administrators need both reachable from the main screen, the same way as the existing dialogs, so they can configure them there.

The controller's administration part currently exposes entry points for status, signature and group visibility. Each one goes through the generic OpenDialog<TDialog>, which takes any IDialogController class. I add two more one-line methods in the same style, OpenPostfachVerwaltung for TicketPostfachVerwaltungDialogController and OpenAnhangWhitelist for AnhangWhitelistDialogController, and widen the class summary to list them. Reusing OpenDialog keeps resolving and showing the dialog in one place, so I don't need a separate path for each dialog.

OpenDialog resolves the dialog through the container. That means AnhangWhitelistDialogController and its AnhangWhitelistController have to be registered in the module's type registrations, with the using added there. I'm not sure the Postfach dialog is registered yet, so that needs a look. The view model also gets init-only ICommand properties, with the two new ones wired as DelegateCommands to these methods. A test should check that each command resolves and opens the correct dialog type.